When a server accepts several clients and an earlier client's read is still pending, the next accepted connection reuses the same receive state. Reads then collide or land on the wrong socket, and later clients can be dropped. Each connection should receive independently so all clients stay served.

Today there is one `m_saeaRecv` shared by every accepted connection. `Receive()` points it at `m_saeaAccept.AcceptSocket` and calls `ReceiveAsync` on it. While the first client's receive is outstanding, the next accept calls `Receive()` again on that same in-flight args object. This probably throws and lands in the catch, so the accept flow breaks. A completed read on the first client also re-binds the args to whatever socket was accepted most recently, so that client's later data would come from the wrong socket.

I'll create a `SocketAsyncEventArgs` in `OnAccepted` for each connection, with its own 4096-byte buffer and `AcceptSocket` set to `e.AcceptSocket`. `Receive` will take that args, and `OnDataReceived` will re-post with `Receive(e)`. Guarding the shared object would still serialize every client's reads, so per-connection args is the better fix. Whether anything disposes these args on close or in `ShutDown` still needs a look.

The test needs a server for three clients where the first sends a byte so its receive is pending again. Then two more clients connect, and the third must stay open.